The loop in the Lorbeno link rule that builds the name-to-group-address dictionary is hard to follow. Its locals are called paramByParamId through paramByParamId5 and rowItemParam2, so a reader cannot tell which is the entry parameter from table14, which is the matched row in table7, and which parameters are the type, address and name. That makes the address filtering and the first-name-wins rule easy to misread during review. I want the locals to say what they hold. The behaviour must stay exactly as it is, since this dictionary drives which group addresses are linked.

For each row in table14.RowParams, the loop reads the parameter at index 6 and checks that its value parses as an int. It then looks for the first row in table7 whose index-7 parameter has the same raw string value. On that matched row it checks that the index-5 parameter equals staticValue. It drops the row whose index-4 value equals allCallValue when initParam1 holds disableCall. Finally it adds the index-4 value as a key to okDicNameGroupAddress with the index-3 UiValue, unless the key is already there. The logic is fine, but the names paramByParamId, paramByParamId2 through paramByParamId5 and rowItemParam2 say nothing about their roles. The reader has to track the index number of each one to follow it.

I plan a pure rename based on the role each value plays, as the surrounding comments describe it. The table14 parameter becomes entryParam. The table7 row that matches becomes matchedRow, and the parameter it is matched on inside the lambda becomes matchParam. The index-5 check against staticValue is the type, so typeParam. Index 4 is the address that ends up as the dictionary key, so addressParam. Index 3 supplies the name, so nameParam.

I could also pull out helpers, or hoist the repeated FirstOrDefault lookups on InitiativeParamCollection out of the loop. I am leaving both alone on purpose. Hoisting would change when a missing index throws: today the index-6 lookup runs once per table14 row, and the index-7 lookup runs once per table7 row the lambda checks. If there are no rows, hoisted lookups could throw where none does now. A rename carries no risk of that kind, and that is all this task asks for.

Some odd spots have to survive the rename exactly. The parsed `result` is unused, and the match is still on the raw string. The name check still tests `addressParam.Value != null` instead of the name's value, and that test comes after `addressParam.Value.Equals` may already have been called. The ContainsKey guard still keeps the first name for a repeated address. I am not changing any of these here. The lambda parameter `r` and the outer `rowItemParam` stay as they are, and `matchParam` does not clash with any name in the enclosing scope.

Nothing outside this method should need changes, because every renamed identifier is a local. Any existing test over this rule should still pass. One worth having feeds two table14 entries that match two static table7 rows with the same address, plus an allCallValue row under disableCall. It should show that the dictionary keeps the first name and leaves out the all-call address.